When no harvest end date is configured for a tenant, every chaptalization validation is rejected: the "date de chaptalisation" check fails for any validation instant. If no harvest end is set, a chaptalization with any validation date should be accepted and stored.

In the chaptalization validation, I read the harvest end from ApplicationParameters through GetHarvestEndDate. It returns a nullable DateTime. I then check that the validation instant IsLessThan that value, and I convert the value with GetValueOrDefault. When the parameter is unset, that conversion gives DateTime.MinValue, so no instant can be less than it and the check always fails. The current comment even admits this. The check should only reject instants that fall at or after a harvest end that has actually been configured.

My fix is to fall back to DateTime.MaxValue with harvestEndDate ?? DateTime.MaxValue. This keeps the single IsLessThan call and the existing error message path as they are. The other option is to skip the check when the value is null, but that would need extra branching around Validation.Check. With a MaxValue bound, a missing end means no limit, while a configured end still behaves as before. I should update the comment to say so.

The test should be an API-level PATCH on a chaptalization movement for a tenant that has no harvest end, with a plausible validation date. It should confirm the request succeeds and that the liqueur tank, CUVLIQ_01, is persisted.